In the local adjustments mask deserialization, the value read back for the skin mask options sits in a local variable named only `obj`. It should get a descriptive name that says what it holds. Behaviour must stay the same. A few sibling spots with generic names need the same cleanup.

The deserializing constructor reads the skin mask options with `argInfo.GetValue` under `c_serializedSkinMaskOptionsDataName`, asking for `LocalAdjustmentsMask.SkinMaskType`. It stores the result in a local called `obj`. It then pattern-matches that into `skinMaskType`, and falls back to `default(LocalAdjustmentsMask.SkinMaskType)` when the value is not that type. The name `obj` says nothing, and a reader has to trace the call to see what it holds. I'll rename it to `storedSkinMaskOptions` and leave the pattern match and the default fallback exactly as they are, so the null or wrong-type case behaves the same.

This is a pure rename with no change to logic or serialized names. Nothing besides the declaration and its single use refers to the local. In the same pass I'm renaming `array` to `serializedProperties` in `DeserializeLayerPropertiesCanThrow` and `num` to `layerIndex` in the clipboard layer loop. Existing round-trip deserialization tests should pass unchanged, and no new test is needed.